Several methods in this file create local objects that are never used: Subruti instances in the save routine and in Elimina, and a ClassBaseDatos in CargaDesdeXls. They trigger unused-variable warnings and mislead readers into thinking these helpers matter. Clean them out without changing behaviour.

Three places in this file build objects nobody touches. The save method creates a Subruti Sbr that nothing reads, because the write goes through its own ClassBaseDatos Bd. Elimina also creates a Subruti Sbr that is never read. CargaDesdeXls builds a ClassBaseDatos Bd, yet only its Subruti Sbr and the DataTable appear in the lines that follow. The plan is to delete just those declarations. The surrounding calls stay as they are: ExisteRegistro, Bd.SqlGraba/Bd.Graba, setting InsUpd to DELETE, and Werep. Before dropping the Bd in CargaDesdeXls, I should check further down that method for any later use of it. I should also check that the Subruti and ClassBaseDatos constructors do no real work, because removing a call that sets shared state would change behaviour.

The same pattern turns up in other classes, with stray Subruti, ClassBaseDatos, OleDbDataAdapter and CultureInfo/TextInfo locals and an unused GlsPago array. So this is a project-wide sweep for unused locals, not a one-file fix. No new logic is planned. The check is that the project still builds with fewer warnings, and that save, delete and loading from comunas.xls behave the same as before.